Add a "报价算费" feature that prices a whole waybill file at once. The user picks a quote from the quote folders, chooses a waybill file, and gets a freight fee written for each waybill row that can be priced. Today, fees can only be worked out inside the quote list view, which writes text lines for destinations and weights typed in by hand. That is no help for a spreadsheet of shipments.

Both paths must follow exactly the same rules: remark rounding, weight tiers, "!" tiers, extra-weight pricing and start weight. Otherwise the two places would quote different prices for the same shipment.

Right now all of the pricing logic sits inline in the quote list calculation. It loops over each data row and each destination/weight pair. For each pair it parses the weight twice: preWeight stays as entered, and weight gets rounded according to the remark in column 1 (四舍五入, 向上取整, 向下取整, 0.1进位, 0.5进位). It then scans the columns from index 2 whose titles contain 重量. Two things end the scan early: an empty tier cell or a null string, while a bound below the weight moves on to the next tier. At the first tier that fits, it reads the price cell to the right, which may be "fee+extra". It reads the optional start-weight cell after that, which may be "X+Y". It computes the sum, appends a line and breaks.

The new waybill pricing form needs exactly this computation for one quote row and one weight. Copying a hundred-odd lines of tier parsing into a second class would let the two drift apart. So I want the logic in one place that both callers use.

I'll lift the body into a public static method on this class. It takes the data row, the title cells and the weight string. It returns a nullable double: the fee, or null when the row yields nothing. It also hands back the rounded weight through an out parameter. The list view still prints the rounded weight in its "kg = 元" line, so it needs that value, while the waybill form can ignore it. Returning null keeps the old meaning of the early breaks and of "no tier matched": the list view appends no line. The waybill side can then try the next row that lists the destination. A tuple or a small result type would also work, but out plus a nullable fits the existing code style and keeps the call site in the list view to three lines. The inner break after a successful tier becomes a return, and the two early breaks fall through to the final return of null. Inside the helper, the locals tempCell, remarkCell and cellNum move out of the caller. cellNum is now computed per call from titleCells, which gives the same value.

Behaviour has to stay identical. The "!" tiers still compare against preWeight, other tiers still compare against the rounded weight, and the defaults for fromPrice and weight_cost_mutil stay at 1. SetCellType still switches cells to string in the loaded workbook. That matters because the waybill form may call the helper many times on the same quote sheet. Repeated conversion of a cell that is already text should be harmless, but it is worth a check.

The new form will reference NPOI's ICell next to other namespaces. This file also gets an explicit alias that binds ICell to NPOI.SS.UserModel.ICell, probably to avoid an ambiguous-name error with another imported namespace. I still need to confirm which one clashes. Beyond this file, the form needs wiring to a 报价算费 ribbon button and a designer, plus test scaffolding that drives the add-in.

Tests should pin down several things. The quote list output must be unchanged for rows that match. The waybill path must produce fees that follow remark rounding, for example a 1.5 weight under 向上取整. A destination with no quote row must yield no fee and not be counted. The completion message must report the number of rows actually priced. A row whose first tier cell is empty must still return null and never throw.